The customer list's detail panel height read no longer matches the registry service's read methods, which now return values through out parameters as other callers already do. The call must fit that contract while keeping the behaviour: a failed read logs an error and passes 0.

Right now the customer list reads StateDetailPanelHeightCustomer by calling TryReadInt on the resolved IRegistoryService and passing a pre-initialised height by ref. If the read fails, it logs Resources.Log_RegReadError with the key name, and the height goes on to SetDetailPanelHeight. Newer callers such as the backup setting manager call TryReadBool with out, so the service's read methods have probably moved to out parameters, and this ref call no longer fits. I'll switch the argument to out and add the Obtato.Seikyu.BizLogic using, which the updated registry API probably needs. I'm not adding a wrapper here, because the backup setting manager already calls TryReadBool with out directly.

With out, the method itself assigns height on every path. The comment's promise that height stays 0 on failure now depends on TryReadInt setting the default when it fails. I still need to confirm that. The `= 0` initialiser becomes redundant but harmless. A test should pin down both paths: a failed read logs once and passes 0, and a successful read passes the stored value.